Three things misbehave on the map screen. A looping sound (engines, the map plane) stops while a caller still wants it, yet leaving a screen fails to stop loops that several callers asked for, so they can carry on into the main menu. The play button keeps pulsing after it is told to stop. The crystal star's random turn can hang the game when its angle range is narrower than its least turn, and near zero degrees it can turn by too little. Loops should follow their callers, the button should settle, and the star should always turn properly.

In SoundManager, each of the three loops keeps a request count. StopSoundLoop, StopSoundLoop_2 and StopSoundLoop_3 lower the count and return early while it is above 1, so a loop stops while one caller still holds it. The reset on leaving a screen only zeroes each loop's volume and calls the same stop. If two or more requests remain, that stop returns early and the source keeps playing, silent but running. I want the early return to hold while the count is above 0. The screen reset should set each count to 1 just before its stop call, so that one call always ends the loop, however many callers still wanted it.

The play button runs on TimeScale. When a pass ends with m_Loop set and i_LoopCount_Disable at zero, it starts the scale again without checking b_need_stop, so Stop never takes effect and the button pulses forever. Checking b_need_stop in that branch lets the current pulse finish and then rest. I would rather do that than cut the scale off mid-pulse, which would leave the button frozen at some odd size.

Random_Rotation.RandomAngle keeps drawing an angle from m_Offset.x to m_Offset.y until it is at least f_min_angle_difference from the current angle. When the range is narrower than that, the loop never ends. It also compares the raw difference with eulerAngles.z, which comes back in 0..360, so with a range around zero the check misjudges. An angle of 350 is really -10, so a new 20 passes as a 330-degree turn. Taking Mathf.DeltaAngle fixes the wrap. Capping the draws at a hundred means a range that is too narrow still takes the last draw and stays within the range, instead of rejecting the range outright.

The tests need System.Linq to find the star by name and System.Threading.Tasks to guard the map opening with a timeout. The first test holds the map plane's loop, then has other callers ask for the first loop once and the other two loops twice, letting go of each once, and asserts that all three sources still play. Then it stacks up more requests, goes to the first island and back to the menu, and asserts that every loop has stopped and m_Sound_Loop's volume is back at Global.f_Sound_volume. The second test taps Island_1 and checks that the button's scale changes. After Stop and a second's wait, the scale must stay the same over another half second.

The third test narrows the star's range to 0..30 before the map opens. It runs the opening on a task with a 30-second limit, so a hang fails the test instead of stalling the run, and then checks the angle lies within the range. It then widens the range to -90..90 and samples for three seconds. Each change must be at least 59.99 degrees by DeltaAngle, and there must be at least ten turns. That tolerance probably matches a least angle of 60, which I still need to confirm on the prefab.